In GameManager, the AnimasiText coroutine signature spells out System.Collections.IEnumerator in full, and the EXP bar lerp writes its fixed Y scale as a double literal cast to float. Both read noisily next to the surrounding code. I'd like them tidied up without changing behaviour.

AnimasiText returns a fully qualified System.Collections.IEnumerator. Elsewhere the plain IEnumerator name is probably what the file uses, so it should come from a using System.Collections directive at the top. I still need to confirm that directive exists; if it doesn't, I must add it, or the short name won't compile. Callers start the coroutine the same way either way, so nothing outside needs to change.

In the Lerp_EXP_bar branch, the target Y scale is written as (float)0.1187857. That is a double constant cast to float. The compiler folds the cast, so writing 0.1187857f gives the same value and only drops the clutter. I'm leaving the X component, (float)exp / max_exp, alone because that cast forces float division and matters. The lerp rate and the exact-match stop condition also stay as they are. There is nothing behavioural to test here, beyond checking that the project compiles and the EXP bar still animates to the same height.